The B-Cart logistics integration always calls the production B-Cart API. The base address is written into every request: the logistics list, the order-product and order lookups, and the logistics update. Because of this, it cannot be run against a staging or mock server. Operators should be able to set the base through a `BCart.URL` setting, with production as the default when the setting is missing.

The update path also decides that the server rejected a request by matching localized exception text. That check breaks on any machine whose .NET messages are not Japanese. It should work the same regardless of system language.

This control builds every B-Cart request from a full literal address. There are three variants of the logistics list query, depending on which of `status` and `shipment_date` are set. There is also the `order_products` lookup by `logistics_id`, the `orders` lookup that uses `dtl[0].order_id`, and the `HttpWebRequest` to the logistics endpoint in the update routine. All of them repeat the same production host. To aim the tool at a test server, someone would have to edit and rebuild it, and the sibling logistics control has the same literals. I want the host to come from configuration, while the path and query of each request stay exactly as they are.

I will route every URL through `interfaceMgr.ApiHost.Base("BCart.URL", <production host>)` and append the existing path to it. Passing the production host as the fallback keeps current installs working with no new configuration. I prefer this to adding a private constant or a setting read inside this class. The other control needs the identical change, and a shared helper keyed by name gives both one place to resolve the value. I still need to check how `Base` handles a configured value that ends in a slash. Every call site appends a path that starts with "/", so a trailing slash in the setting would produce a double slash. Ideally the helper trims it.

The second problem is in the update routine's catch block. It sets `blnProc = false` when `ex.Message` contains the Japanese phrase .NET uses for "the remote server returned an error". The comment there explains the reason: an update on an already-shipped item is expected to be refused. Matching message text ties that logic to the OS UI culture. On an English or other non-Japanese runtime the match never succeeds, and an expected refusal falls into the other branch.

The phrase corresponds to a `WebException` that carries an HTTP response. So I will test for `ex is System.Net.WebException we && we.Response != null`, which means the server answered with an error status. When there is no response, as with a connection failure, timeout or name resolution error, the exception does not meet this condition. That seems right to me: those failures are not the expected "already shipped" refusal. The sibling control's catch block uses the same message check and needs the same replacement.

For tests, I would point `BCart.URL` at a local stub and assert that each call arrives at the expected path with its original query string. I would also check that leaving the setting unset still produces the production base. For the catch path, one case should have the stub return an error status on the logistics update and confirm `blnProc` becomes false. Another should use an unreachable base address and confirm it does not take that branch. Running these on a non-Japanese culture would pin down the language independence.